In the development environment, a scheme open in its editor does not behave the way it does elsewhere. Right-clicking a trend on the drawing surface shows no context menu, so the trend's verbs such as "Edit pens" cannot be reached from the editor. Under Debug / Play the scheme also stays frozen. An event viewer on it never lists the project's events, and a trend's time axis does not follow the clock. Both should work in the editor as they do at runtime. Tests should cover them so designers can use the menu and preview live behaviour without leaving the editor.

Two separate faults show up in the same place: a scheme window in the designer. The context menu is registered per control in the bar manager. When the menu is created, only that control's MouseUp is hooked to OnContextMenuControlMouseUp. The handler then looks up the sender itself in _contextMenus. The scheme window gets the menu, but the right click lands on the drawing surface, which is HostOnControl.Control inside the MnemoschemePresentationControl inside the window. That surface is never hooked, and even if it were, it has no entry in _contextMenus. So the click does nothing.

I want the bar manager to act the way Windows does when it passes an unhandled context-menu request up to the parent. Hooking the registered control and all its descendants does that. ControlAdded also needs hooking, because the editor's surface may be created after the menu is registered. To keep repeat registrations and re-added controls from firing twice, each hook first removes the handler and then adds it. In the handler, I walk from the clicked control up through Parent and use the nearest control that has a registered menu, so a nested control's own menu still wins. If the clicked control has its own ContextMenuStrip or ContextMenu, I leave the click to it. The menu is shown relative to the clicked control at e.Location, so it opens where the mouse is. The other option is to register the menu on the surface directly from the editor, but that would tie every caller to the editor's inner layout, so I'm rejecting it.

The Play problem comes from the blink phase timer. It lives only in HostOnControlRuntime, which starts it in Start and disposes it in its own Dispose. The designer's host appears to be a plain HostOnControl, because the test casts Mnemoscheme.Host to it. So under Play, Mnemoscheme.Phase never advances and nothing refreshes. The event viewer and the trend both seem to rely on those refreshes. I will move the timer into HostOnControl and drive it from the DesignMode setter: it runs when DesignMode is false and stops when it is true. The tick handler and the disposal move with it. Stopping Debug then returns the editor to a still design view. The runtime subclass keeps only the Start path that takes the mimic out of design mode. Start no longer starts the timer itself, so I still need to confirm that the runtime host's own DesignMode ends up false during a run. Otherwise the runtime would stop blinking.

The tests run in the host domain through DevEnvAlarmsRunner. A small Pump helper runs DoEvents every 20 ms until a condition holds or 5 seconds pass, so timer ticks and layout can happen.

The first test puts an EventViewer on a new scheme, saves it and opens the editor through the controller's default verb. It finds the message column by its EventPrimitiveColumnMessage type and records several facts. It expects 6 columns and no message rows in design. After invoking DebugPlayCommandId it expects "Open project: P" in the rows, then stops Debug.

The second test puts a Trend at 10,10 sized 300×200. It waits until the surface is visible, moves the cursor over the point 100,100 and raises OnMouseUp with the right button on the surface by reflection. It then checks that one of the bar manager's context menus holds an "Edit pens" item. Activating that item must open the TrendPensEditorForm exactly once, and the test cancels it. Finally it enters Play and checks that trend.DrawingTime moves more than a second past the value recorded before Play.